Several test classes each carry their own copy of the "long-press a shipment's row in the list and pick a popup menu item" step. The photo tests have a private helper for it, the navigation/call/SMS tests use their own, and the goods-change tests spell it out inline. Some copies also locate the row differently: one reads the screen once, another polls until the row appears. The wanted outcome is one shared way to open a shipment's popup and to find its row index, used by every test. It should always wait for the row to be listed, so the tests behave the same everywhere and the step is maintained in a single place.

In this photo test class a private helper, Popup(num, item), takes care of the popup step. It polls the screen through app.Until until some line starts with '#' and contains the shipment number padded with spaces. It takes the row index from between the '#' and the first ':', long-presses that row in listViewZasilky, asserts that a popup menu appeared, and returns the screen after choosing the item. The navigation tests call a Popup of the same shape. The goods-change tests' Open repeats the logic inline but reads the screen only once. If the list hasn't refreshed yet, its First call can throw instead of waiting. The outcome tests also have a Row helper of their own. So the same parsing lives in several places with slightly different behaviour.

I'll move this onto the app driver class, next to Until, Do, Reset and SetList, as two public members. Row(num) waits until the shipment is listed and returns its index. Popup(num, item) long-presses that row and returns the screen after the item is chosen. A shared base test class would be the other option. The driver is better because every test already holds an `app` instance, and Row and Popup only talk to the screen. Row needs the waiting form so that Open gains the polling it lacked. I'll keep the match on a '#' prefix with the number surrounded by spaces, so that 4100120451 never matches a longer number.

In this file the work is mechanical. Every Popup call becomes app.Popup, including the one inside the stopped-server try block, and the private helper goes away. Ready and Stored stay as they are. Elsewhere, Open calls app.Popup after its Reset, and the outcome tests use app.Row. While I'm in the driver, I'll give the static Wait a fail flag and a bool return. Until can then be built on it, and the cleanup that waits on the queue can call Wait directly instead of abusing Until with an ignored screen argument. LoadList can reuse SetList.

One edge case is that Until fails with the screen in the message by default. Row should keep that, so a missing shipment still shows what was on screen. Another is that the row index is a string slice, because `longrow` takes it as text.

The existing photo, navigation, call and SMS tests already pin down the behaviour, since they go through the shared Popup: camera open, toasts, the dialer prompt and the FotoGrid screen. A useful check is that Open still finds rows right after app.Reset even while the list reloads. The "[camera open]" and gallery assertions should pass unchanged.